In the review-opinion form, copying a cell from the opinions grid can crash when the cell's value is null rather than DBNull. Blank values should be copied as a single space. Also, after editing an existing opinion or starting a new one, the problem-category dropdown can stay disabled from an earlier state, so the reviewer cannot pick a category. It should always be selectable there.

ToolCopy_Click treats only DBNull as empty, then calls Value.ToString().Trim(). A cell with no value at all holds null, so the ToString call throws. A whitespace-only cell would trim down to an empty string. I will read CurrentCell.Value once into a local. Null, DBNull and whitespace-only values all become " ", and anything else is trimmed. Keeping a single space rather than an empty string probably keeps Clipboard.SetText from rejecting the input. I'm not guarding CurrentCell itself here. Whether the context menu can open with no current cell still needs a look.

For the category dropdown, both the edit branch and the new-opinion branch rebind ddl_yjfl through BindCombox. Neither sets Enabled, so if some other path disabled it earlier, the control stays locked. I will set ddl_yjfl.Enabled = true right before each BindCombox call. That seems better than moving the enabling into BindCombox, which also binds other combos. The sibling opinion forms share the same pattern and need the same fix. A test should cover copying a null cell and opening edit and new opinions after the dropdown was disabled.